The reader's "now" attribute, for example "2008-10-08 18:54:38Z", is a UTC timestamp. Today it is parsed into a local-time value instead of UTC. The parsed time should keep its UTC meaning so the local conversion and any later use of it are unambiguous and correct across time zones.

Right now `DateTime.Parse` is called on the "now" attribute with no styles. Because the string ends in "Z", the framework shifts the value into the machine's local zone and marks it as Local. So `prtime` does not hold the UTC instant the device reported, but a local wall-clock value. The following `ToLocalTime()` call is a no-op on a Local value, so it gives a misleading picture of what is happening. Anything that probably treats `prtime` as UTC would be off by the machine's offset.

I want to pass `DateTimeStyles.AdjustToUniversal` so `prtime` comes back as UTC with Kind Utc. Then `dtlocal = prtime.ToLocalTime()` really does the one conversion. I'm keeping the null provider (current culture), since the value looks like ISO-style date and time. The new `System.Globalization` import covers `DateTimeStyles`. I still need to check how `prtime` and `dtlocal` are used further down and what happens when "now" has no zone suffix. A test should parse the sample string and assert that `prtime` equals 18:54:38 on 2008-10-08 with Kind Utc, and that `dtlocal` matches its local conversion.